The test projects repeat the same boilerplate every time they need a small piece of raw SQL against the test database. They open an NpgsqlConnection from TestDatabase.ConnectionString(TestDatabase.Name), build an NpgsqlCommand, and execute it. This happens in the SitesData fixture, in StartTests and in TorviZaTests. It clutters helpers whose real content is one statement, and it invites slight variations between them. Each of these places should run its statement, with parameters or a scalar result where needed, in one short call that the test classes share.

In the SitesData constructor, once the provider is stored, the code opens its own connection to the test database. It runs one command made of two UPDATE statements. The first fills in the site colour and COALESCEs the Sites flags and defaults wherever SITE_Color is empty. The second sets GRP_Couleur to '255255255' on Groupes rows where it is empty. Then it disposes of everything. The SQL is the only part that matters. Most of the text around it is connection plumbing that StartTests.Company, StartTests.Ref and TorviZaTests.HasRows repeat almost word for word.

I am putting that plumbing behind one Sql helper on TestDatabase. It takes the statement and optional named parameters as name/value tuples and returns the ExecuteScalar result. That one shape covers every caller. Company needs a count and a parameterised UPDATE with @logo. Ref needs a nullable int from min(). HasRows needs a bool. Here I only need the side effect, so I can ignore the return value. I prefer a scalar-returning helper over separate execute and query helpers because every current use fits it.

For this constructor the SQL text stays exactly as it is, including the multi-statement batch and the WHERE conditions. That way the rows other test classes seed with only their names still get the colour and flags that FrmSite and FrmGroupe write. The behaviour I expect to keep is this: after the fixture is built, no Sites row has an empty SITE_Color and no Groupes row has an empty GRP_Couleur. I should check that the helper still runs a batch with two statements and still opens a fresh connection to TestDatabase.Name as before. The other test files also call Sql unqualified, so they probably need a static import of TestDatabase.